When an STM8 project is opened while an STM32 part is configured, reading its config fails: the STM32 decoder assumes the full STM32 frame length. The project should open cleanly and end up with its own STM8 settings, so users can switch families without errors.

Data_Update_from_project_STM32_Byte reads the common layout and then, unconditionally, the STM32 layout, the Snbase buffer at STM32_Snbase and the 256-byte Mfg buffer at STM32_Mfg. Read_Config_func picks the decoder by the family set now, not by the project's. So an STM8 project opened under an STM32 part sends a shorter frame into this path. The offsets past its end are probably why the read fails.

I return right after the common fields when the frame is shorter than STM32_Frame_Length. The common part still sets G_DEVICE_FAMILY_NAME to the project's family, and Openproject_func then decodes the frame again under that family. I prefer this to padding the frame or guessing a family up front, because the second pass already exists. A test should save an STM8S project, switch the family to STM32G0, and run the STM32 decode. It should check that the family reads back as STM8S, then run the normal decode and check that every value matches what was saved.